When a location is created with a calculation tool passed in, the form can end up with no type selected, and saving then writes a type index that is not valid. A non-test tool can also be taken, although the form offers none. The form should always start on a test-location tool and that tool's first type.

Right now the setup copies any non-null Rekentool into Locatie, no matter whether it belongs to the test locations. The dropdown probably lists only the test tools, so a non-test tool would sit in Locatie without any matching entry. Further down, Type is set to Typen[0] only inside the branch where the tool is defaulted to Rekentools[0]. A tool that is passed in leaves Type unset, and Aanmaken writes the index of a type, so that path saves something meaningless unless the user happens to pick a type.

I'll guard the copy with Rekentool.Proeven, so a non-test tool falls through to the default. I'll also move the Type assignment out of the null branch so it runs whatever tool ends up set. An alternative is to make Aanmaken tolerate an unset Type, but that only hides the gap; the form should simply start in a valid state. It still needs a look whether Rekentools[0] is itself a test tool. Tests should check that a passed-in test tool gets its first type, and that a non-test tool is replaced by the default.